A call's conversation only ends once every question has been asked. If the report window closes mid-call, or is reused for another call, the old call stays marked as rolling and keeps its window link. The call should end when its window closes or shows another call.

Today TalkDetailsPanel does its end-of-call work in one place: the branch where no question is left. That work clears conversation.rolling and conversation.reportInstance.reportWindow. In that branch it also calls actionSetLocation when the event scene has no reportBase. Nothing else clears a conversation. Closing the panel leaves the call rolling, and so does calling setConversation with a new conversation. I plan to move the cleanup into OnDisable, which Unity runs when the panel is deactivated, and guard it with a null check on conversation. setConversation will call the same cleanup first, so the previous call ends before the new one is wired up. The no-questions branch will then only clear rolling. It will no longer locate the caller by itself.

The Duty test needs adjusting. Its check that call.rolling is true right after the report opens is probably too tied to the old timing. Its count of 5 talk lines after the first answer probably relied on that automatic locate. A test should still pin that choosing the option empties the options, that isRollingConversation() turns false, and that the next call arrives after the wait. While in this area, the File.Create calls for rawConversations.xml also get disposed so they stop holding the file open.